The camp and boot test fixtures stall at the login page when an earlier test has left a Google account signed in. The page then shows that account first, so the guest login button is never reached and setup times out. The fixtures should reach guest login whether or not an account is remembered.

Today CampFixture clicks through the provision and message box buttons, then goes straight for GuestLoginButton under the HiveLoginPage. That works on a fresh device. But when a Google account is still signed in from an earlier test, the login page probably offers that account first under a LoginAccount node, and the guest button is not there to click. BootFixture runs the same sequence and has the same problem, so both need the same fix. I want one shared step in BootFixture that both fixtures call, rather than two copies.

The step first waits with Until for the login page itself to exist. Only then does it check for LoginAccount, so the check is not made before the page is built. If LoginAccount is present, it clicks OtherAccountLoginButton to get to the platform choice. If not, it does nothing. A test should cover both states, with and without a remembered account, and confirm that guest login still goes through.